The town hub screen, like many other scripts in the project, opens its class and most public methods with XML summary blocks that mostly restate what the code already says: the hub's contents, refreshing notification counts, removing a taken contract, returning from combat, listing contracts and bounties. These paraphrases have to be kept in step with every edit and can quietly go stale. We want them gone here and across the other scripts, with no change in behaviour.

InTownHubScreen has a summary on the class and on UpdateNotifications, RemoveQuest, CombatFinished, OnContractsButtonClicked and OnBountyButtonClicked. None of them affects what runs. UpdateNotifications still returns early when City is null and sets the bounty count from City.BountyBoardNotices.Count. RemoveQuest still walks City.QuestByLoc.Values and then refreshes the notifications. Most summaries paraphrase the method body. A few make broader claims, such as the class summary saying that entering the town turns in quests. I won't try to fix the wording, because the aim is fewer prose copies of the logic, not better ones. Rewriting them would keep the upkeep problem. Deleting only the summaries that look redundant would mean a judgement call on every file and leave the comments uneven.

The same sweep covers the other scripts: ShowTooltip, UnitState, GuildMemberInfoTxt, StateManager, OutOfCombatSkillUI, ObjectiveTrackerUi, DynamicDialogueUiPanel, ConversationManager, WarObject and more. A few inline // notes go with them. I have to touch only comment lines, leaving every using directive, member and body exactly as it is. If the project generates an XML documentation file, removing public summaries could raise missing-comment warnings, so the build settings still need a look. Nothing can test a comment's absence. The real check is that the project compiles cleanly and that stripping comments and whitespace from the old and new versions gives identical code.